Printing and sending an order have no automated tests. The print, PDF and send paths can only be checked by hand today, and they break unnoticed. One visible defect already: the print-preview window for an order has a wrong title. It is meant to read "Anteprima ordine <customer name>-<order number>", but the customer part does not show the company name.

Wanted: the test database can hold a realistic saved order, complete with customer, destination and lines, so tests can cover the report, the text printout and sending. The preview title should show the customer's company name.

The test database helper can create a blank data file and fill the catalogue, but it has no way to hold an order. The report, the text printout and the send path all start from a saved order id, so each new test would need its own long ORDINI insert. I want one method that writes an order the same way ordineForm saves it: customer 01001, destination, payment, carrier, and two lines in RIGHEORDINI. It returns the new IDORDINE. Number, date and the sent flag are parameters. Delivery is set a week after the order date. I read the id back with MAX(IDORDINE), which is fine on a fresh per-test file. The lines match the catalogue: VITE10 has a net amount of 2.5, and TASS08 has 0.3 with PROMO set and described as Natale. So a send test can expect a total of 2.80, and a report test can look for the article code and description.

The helper now has two methods named Query. One is shared and takes a file path, SQL and a ParamArray. The other is an instance method that takes SQL and a ParamArray. The new order insert passes the order number, a String, as its first value. A call like Query(sql, numero, …) probably fits the shared overload too, with the SQL treated as the file and the number treated as the SQL. That is either ambiguous or resolved wrongly. Relying on overload rules here is fragile, so I rename the shared one to QueryFile. The instance Query delegates to it. The startup tests that read the data folder file and its backups directly must switch to the new name.

While looking at the preview, I found that StampaOrdinePdf builds the title with objOrdine.Cliente. That looks like the whole customer object, not a name, so the title probably shows the object's default text and not the company. It should use Cliente.RAG_SOC_CF. Then a preview for the seeded order reads "Anteprima ordine Ferramenta Bianchi-A-17".

The seeded values need care. RAG_SOC_CF and RAG_SOC_CF_INT are separate fields, so the report shows them run together as "Ferramenta BianchiS.n.c.". Any assertion has to match that exactly. The destination fields must be filled in full, because the text printout prints them as "Magazzino Bianchi, Via Larga 3 (20090) Segrate (MI)". FLAG_IN_NOTA is 'NO' and the delivery and article note fields are empty strings, not NULL, in case the readers cast them without checks.

The tests should pin down a few things. The exported PDF carries the customer, the destination and each line. The preview opens as an MDI child with the corrected title. The text printout writes the order number and the destination line. Sending as an agent mails the PDF, writes the XML with both article codes and the reference, and marks the order sent. A wrong password sends nothing and leaves the order unsent.